The for-initializer tree node can be read but not edited. Refactorings and quick-fixes need to insert an expression before or after an existing one, or remove one, while the comma separators stay correct. The node also still refers to the comma token through the node-type enum instead of the C# token type, which is inconsistent with how its sibling comma-separated nodes are being updated.

Today the for-initializer node classifies its children by `child.type`, and its comma case compares against `ElementType.COMMA`. A comma is a lexer token, so the check belongs on `CSharpTokenType.COMMA` from the Lexing namespace. The multiple local variable, local constant and field declaration nodes are being moved to `ElementType` for node kinds and the C# token types for punctuation, and this node should follow the same split. With that using in place, several Psi namespaces and `JetBrains.Util` probably become unused here and can go, but I still need to check that nothing else in the file depends on them.

For editing, the initializer is a comma-separated list of `EXPR` children. I'll add `AddExpressionBefore`, `AddExpressionAfter` and `RemoveExpression` that delegate to `ChildRoleUtil.AddItemBefore`, `AddItemAfter` and `RemoveItem`, passing `EXPR`, the comma token and `ChildRole.NONE`. These are the same helpers the declaration nodes use for their declarator lists, which keeps the separator handling in one place instead of rewriting it here. The interface probably needs the new members declared too, which I still have to look at. Tests should cover adding before the first expression, adding after the last, adding into an empty list, and removing the only, the first and a middle expression. In each case exactly one comma should sit between neighbours, with none leading or trailing.